The second command-line argument that selects which notifications fire must spell out long names like CheckEnabledForAllProducts. Users want the short, plain names All, Updating and Expiration. All should stay the default and the fallback, so existing runs keep checking everything.

Today TriggerAlroLix(string[]) starts with NotificationOption.CheckEnabledForAllProducts. If a second argument is given, it runs Enum.Parse on it, and any exception falls back to that same member. The NotificationOption members are being renamed to All, Updating and Expiration, so this file has to follow. Both the initial value and the catch fallback become NotificationOption.All. I keep the parse-with-fallback shape rather than adding a lookup table, because Enum.Parse already turns the argument straight into the member name the user types.

Edge cases: Enum.Parse without ignoreCase is case-sensitive. Old spellings like CheckEnabledForAllProducts will now fail quietly and fall back to All instead of giving an error. Numeric strings probably parse without throwing, even undefined ones. The settings builder that compares against the options and the MessageDisplayType values it passes also change alongside. Tests should check that "All", "Updating" and "Expiration" map correctly, and that a missing, unknown or old name yields All.